The game's VR mode works with a Vive through OpenVR. On an Oculus Rift CV1 it does not behave properly. Taking the headset off should pause the game by stopping time, and putting it back on should resume it. A Touch controller should sleep until a finger is placed on it. Once awake, it should follow the hand to objects, grab with the trigger, and flip the level with the thumbstick. On level select, an Oculus remote's stick pushed aside should turn the view once per push. Rift players should get the same hands-on experience as Vive players.

The VR path currently supports a Vive through OpenVR. SteamVR_Render handles the tracking space, VrManagerStandalone manages the session, and TactileVrControls drives a wand that tracks, grabs and pauses. I still need to check how much of this covers Oculus. The tests reference OVRInput, OVRTrackedRemote, OculusWandControls and XRDevice.userPresence. My reading is that Touch input, the remote, and headset presence are not wired into gameplay today. Rift users get a wand that cannot be woken by touch, cannot grab with its trigger, and cannot flip with its stick. Taking the headset off also leaves the game running.

For presence, I plan to drive Time.timeScale from XRDevice.userPresence. NotPresent sets it to 0, and Present sets it back to 1. This works through the engine's own flag and avoids polling vendor APIs. The same flag should feed a Mounted property on VrManagerStandalone. The Vive test should then assert Mounted is true after launch, since its proximity sensor counts as covered. One edge case is that presence might be Unknown on devices without a sensor. In that case I should not stop time. Another is that resuming should restore 1 only when the pause came from presence, so it does not override a menu pause. That interaction needs a look.

For Touch, I think the cleaner route is to reuse TactileVrControls and feed it Oculus input, not to write a parallel wand. Joystick names such as "Oculus Touch - Right" pick the hand. A capacitive touch on RIndexTrigger wakes the wand out of IsIdle. The RTouch controller pose positions it, and the RIndexTrigger axis grabs, so CursorControls sees the widget as its active object. The RThumbstick axis asks GenericFacingControls to flip. The remote on level select needs edge detection: a push aside turns the view once, and it turns again only after the stick returns to centre. That matches the existing turn-counting behaviour.

The tests should pin down several things. After launching "Oculus Rift CV1", NotPresent followed by a frame gives a timeScale of exactly 0, and Present restores it to 1. An idle wand wakes within 0.6 seconds of a touch and tracks the widget at the controller's pose. Trigger down then up toggles IsGrabbing, and while grabbing the cursor's active object is the widget. A sideways stick makes Flipping true. The remote held left for a second gives a single turn, which returns yaw to 0 and brings the count to 4. These tests rely on test doubles for OVRInput and XRDevice that accept set touch, axis and pose calls, and those need to exist or be extended.